The inbox container class reads badly. It spells out full namespaces for its generic list, wraps handlers in explicit delegate constructors, casts before a null check for no clear reason, and uses a throwaway name for its item counter. The same habits show up across the neighbouring game-data classes. I want it cleaned up so it reads like ordinary hand-written C#, with no change in behaviour: the same event routing, the same null handling and the same item counts.

Inbox keeps a list of IInboxData components. Its constructor subscribes OnDataChange to each component's OnChange. ParseEvents returns early when the JSONArray is null. OnDataChange defers to OnChangeSingleCall through the EventDispatcher's AddSingleCall. GetItemsCount sums the components' counts. None of that logic needs to change; only the wording does. Plain List<T> is fine if System.Collections.Generic is imported, and that still needs a look at the top of the file. The sibling classes such as Office and UserHelpingEvents get the same treatment. Method group conversion gives the same delegate as new System.Action(...) for the event and for AddSingleCall. I need to confirm AddSingleCall has no overloads that make the bare method group ambiguous. Renaming num to count is purely local.

The null check needs the most care. Casting to JSONNode probably exists to pick SimpleJSON's overloaded equality. JSONArray derives from JSONNode, so json == null should still resolve to that same base-class operator without the cast. I'm keeping the comparison itself rather than switching to something like ReferenceEquals or "is null", because those would skip the overload and could change how placeholder nodes are treated. A test should pin down three things: ParseEvents with a null array returns quietly, a component's OnChange still ends up in a single dispatcher call, and GetItemsCount equals the sum across components.